References to the pressure-type and flow-type enums across the solver code no longer resolve cleanly now that an enum with the same name is reachable from more than one module. The submerged pump head check, the spray exit-pressure selection, the pump curve code and the flow-output code need to bind unambiguously to the shared global definitions. The solver's results must stay exactly as they are.

Right now this file compares `.SubmergedPumpPressureType` against `PressureTypeEnum.HeadType` by the bare name. It also uses `PressureTypeEnum.HeadType` and `PressureTypeEnum.PressureType` as the cases in the spray `.ExitPressureType` Select. VB promotes module members, so a bare enum name works only while exactly one visible module declares it. I expect a same-named `PressureTypeEnum` (and `FlowTypeEnum`) can now be found by another route, probably an enum declared in a further module. When that happens the bare name is either ambiguous or, worse, silently picks a different enum.

I could rename one of the enums or add an Imports alias. Either option touches more code and hides which definition is meant. Writing the owning module out as `GlobalMod.PressureTypeEnum` is smallest and reads plainly at each use. The same has to happen in the `CJctPump` curve code and in `SolveMod`'s flow-output code for `FlowTypeEnum`, and I still need to search for any remaining unqualified uses. The member values do not change, so the head-to-pressure conversion, including the `HToP` times (head in feet minus elevation) plus ambient rule, behaves exactly as before. The key test is a clean build. After that, a submerged pump given in head and a spray with head or pressure exit type should give unchanged P_Exit and pressure solver values.